The page component that places its link label by `LabelAlignment` and `LabelVerticalAlignment` points at enum members that don't match their real names (`right`, `top`, `bottom`). So the link's alignment code is wrong and probably doesn't build. Left, Right, Top and Bottom should each position the link correctly.

Right now two switches set the link's alignment. One maps `LabelAlignment.Left` to `HorizontalAlignment.Left` and `right` to `Right`. The other maps `LabelVerticalAlignment.top` and `bottom` to `VerticalAlignment.Top` and `Bottom`. Any other value falls to each switch's default branch. The case labels use lowercase member names, and C# is case-sensitive. If the enums declare `Right`, `Top` and `Bottom`, as the `Left` case suggests, these labels don't resolve. The labels are also qualified with a relative `Components.` prefix. Inside `Welnotec.Components.Page` that prefix could bind to something else, so it's fragile.

I'll use the real PascalCase member names and qualify them fully through `Welnotec.Components`. That is clearer than a using-alias, and better than renaming the enum members, which other code probably depends on. The default branches stay as they are. I still need to check other places that might use the lowercase names. A test should confirm that each of Left, Right, Top and Bottom gives the matching alignment on the link.